When saving a captured frame fails, the save handler swallows the exception silently and the user gets no sign that nothing was written. A failed save in any format (PNG, JPG, BMP, TIF) should show a visible "Save failed" message.

Each branch of the save handler, chosen by m_nSaveFormat (0 probably PNG, then 1 for JPG, 2 for BMP, and the rest TIF), wraps the write in a try with an empty catch. So when the target path can't be written, for example because a directory already holds the file's name, the handler just carries on and labelSave keeps whatever text it had. The only thing missing is feedback. I set labelSave.Text to "Save failed" in each of the four catch blocks. I don't rethrow or show a message box, because the capture loop has to keep running. I keep the change inside the existing per-format structure rather than merging the branches into one.

The existing UI test creates a directory named image_0.jpg so the save fails, then waits for the frame count to move on. It currently asserts that labelSave still reads "Save", and that needs to become "Save failed". The next step in the test deletes the directory and saves again. I should check whether the success path resets the label. A test should pin down both the failure text and what the label reads after a save that succeeds.